The background layer enum's value for the rearmost mountain layer is being renamed to BackMountains, alongside FrontMountains, so the name states its position. VariedSpriteBackground still compares against the old Mountains name. That breaks the build, and the back layer's count and desert sprite alternation are lost. It should match the new name and keep its behaviour.

VariedSpriteBackground gives the rearmost mountain layer special handling in two places. When setting the initial count it uses 1 in space levels and 10 otherwise. When picking a sprite id for desert levels it alternates ranges based on lastWasPalmTrees and ignores the earlier random pick. Both checks compare backgroundType with BackroundType.Mountains. The new game scene builds a layer with BackroundType.BackMountains, and prefabs are registered under "Prefabs/<level>/BackMountains", so the enum member is probably being renamed. Once that happens, the old references no longer compile.

I am only swapping the identifier in both conditions. The logic, the counts and the desert id ranges stay exactly as they are. I could keep an alias for Mountains, but that would leave two names for one layer, and the enum's own spelling "Backround" is out of scope here. I still need to check other code that uses Mountains. A test should confirm that a BackMountains layer in a desert level alternates ids, and that space levels get a count of 1.